The scripts have small redundancies that make them harder to read. There are chained `.transform.transform` and `.transform.position` calls on objects that are already Transforms, plus temporary locals that are used once or never used. The cleanup should leave gameplay behaviour exactly as it is.

In Object_detecter, both branches that set `Player_Controller_2.Instance.Player2d_target_po` read the x coordinate through `transform.transform.position`. `transform` is already a Transform, and its own `transform` property returns itself, so the second hop does nothing. The same applies to `hit.collider.gameObject.transform.parent.transform.position`, because `parent` already returns a Transform. I am simplifying these to `transform.position.x` and `...transform.parent.position.y`. The resulting Vector3 is identical in both cases: the hit branch and the fall branch, which uses a fixed y of 5.

This is a readability pass applied across the project, not a behaviour change. Camera_Follow drops a similar extra `.transform`. The two player controllers lose an unused `startPos`. UI_Controlller drops a local copy of `Player_Number` in each of two methods, and that one deserves a quick check that nothing changes the field mid-method. No new test is needed. It is enough to confirm that the target position and jump still work in both the hit and miss paths.